The layer tests for ComputeOpacity check the timeline's stored names in two places. One separate test covers "Cross Dissolve" alone, and another covers the easing and dip names. The cross-dissolve check belongs with the other timeline names. The tests should be merged into one, so that every name the timeline writes is verified in a single place and the same behaviour is pinned down with less repetition.

Right now ComputeOpacity_RampsTheTimelinesCrossDissolve builds its own 10–20 segment with a 2-unit linear fade-in and a "Cross Dissolve" head transition, then expects 0.5 at time 11. ComputeOpacity_ReadsTheTimelinesEasingAndDipNames already builds an almost identical dip segment: same duration, "Linear" easing, "Fade to Black" kind. It already asserts 0.5 at 11. The only difference between the two is the transition kind string, plus the easing spelled "linear" rather than "Linear". So the separate test duplicates setup that the name-reading test already has.

I'll delete the standalone test. In the name-reading test, after the "Fade to Black" assertion, I'll switch dip.HeadTransitionKind to "Cross Dissolve" and assert 0.5 at 11 again. The merged check uses "Linear" where the old test used "linear", so the lowercase spelling is no longer exercised here. I'll also extend the comment so it says "Cross Dissolve" is the timeline's default crossfade and fade kind. Mutating the same segment is fine because ComputeOpacity reads the current properties and has no state to reset. This matches the consolidation being done in the StackBlender tests.